The French version of this capital gains deduction section is missing two rows. The 2025 reserve amounts for AAPE and BAPA dispositions under a CAC never appear. Instead, the two TAE reserve rows are painted twice in the same spots, along with their amount lines. The line 25395 row therefore sits directly under the TAE rows, where the CAC rows belong. The printed form needs all four reserve rows, each with its own amount line, and line 25395 below them, so that the French layout matches the official form.

The drawing code for this block writes the French labels at 24-unit steps starting near y 206. The "Montant de la provision de 2025 … selon un TAE" labels for AAPE and BAPA sit at y 254 and y 278. They are then drawn a second time at the same rectangles, with a comment that admits they get their text twice. The amount lines at 269 and 293 are also repeated. The 25395 label lands at y 302, and the vertical divider runs from 206 to 318. The duplicated calls look like a copy of the TAE pair that was never edited into the CAC pair, so the CAC rows are lost.

The fix is to turn that duplicated pair into the CAC rows instead of just deleting it. Deleting it would remove the overdraw but would still leave the form short two rows. I will keep the labels' wording parallel to the TAE ones, ending in "selon un CAC", and put them at y 302 and y 326. That moves the 25395 label down two rows to y 350. The duplicated 269/293 amount lines become lines at 341 and 365. The existing line at 317 stays, but it now sits under the first CAC row rather than under 25395. Each row's underline is 15 units below its label top, and I will keep that spacing for the new rows.

The divider at x 742 must grow to cover the new rows, so it goes from 206 to 366, one past the last amount line. The same pattern was used before with 318 against the 317 line. The comment says the divider span follows the French rows rather than the English ones. The English layout probably has a different row count, so I won't touch it here, but it may be worth checking that the English side already has both CAC rows. Anything drawn below this block, such as a box, boundary or later section, may also assume the block ends near 318. I still need to look for that, because the block now reaches 366.

A render test should check that each reserve label is drawn exactly once. It should confirm that the CAC labels appear at y 302 and 326 and that the 25395 label appears at 350. It should also confirm there is one amount line at each of 221 through 365 with no duplicates, and that the divider runs from 206 to 366.